In the VR mode, if inserting a search instruction stops early because there is no active task, no active path procedure, or no instruction to insert after, the mode stays blocked and stops updating. It should stay responsive after such aborted attempts.

Within this block the method reads the active station's task, looks up the active RsPathProcedure through GetActiveRsPathProcedure, and finds the preceding instruction with GetInstructionBefore using _SelectedInstruction and _InsertBeforeLast. If any of these is null it simply returns. _BlockUpdate is probably set to true before this point, and on those returns nothing sets it back. So one attempt with no task, no path or no preceding instruction leaves updates blocked, and the mode looks frozen until something else clears the flag.

My fix is to set _BlockUpdate to false right before each of the three early returns. A try/finally would cover every exit, but later code in the method may clear the flag on its own or keep it set on purpose, and I have not checked that. Explicit resets change nothing on the normal path. The code after the search template lookup still needs a look for other early exits that leave the flag set. A test should hit each null case and then check that _BlockUpdate is false and that later updates run.